The test and tool code gets memory blocks for Module1 through an allocator exposed under the unclear name `csd`. The summary comment on the helper class says blocks come from csd "as new made them", which hides that this allocator is really operator new. Callers should reach it under a name that says what it is, and the comment should match.

Today every test file, the shared `Low` helper class and the example program call `Module1.csd(size)` to get raw blocks. These are then cast to `std.@string*`, `std.wstring*`, `OVComm*`, `time_duration*` and other types and passed to the Module1 constructors. The `Low` summary already admits that csd is what `new` made. So the name is the only problem. The behaviour stays as is: the blocks are still handed out by the same allocator, below 2 GiB, since the tests store pointers in `int` locals and take their own addresses. The member probably gets exposed as `@new`, because `new` is a C# keyword and needs the verbatim prefix.

I prefer renaming over a thin `New` wrapper in `Low`. A wrapper would leave two names for one allocator, and the example program calls Module1 directly anyway. The rename touches the declaration in Module1, which still needs a look, plus every call site: the `Low` helper, string, wstring, stringbuf, singleton map, date/time, mapped region, spin condition, channel scores and the Program. I also update the `Low` doc comment so it says blocks come from operator new, as the DLL's callers had them. No sizes or casts change. The existing tests, including the 24-byte string blocks and the 44-byte OVComm, should pass unchanged once the project builds with no `csd` left.